Calls to UnityEngine.Random.Range with integer arguments carry explicit (float) casts, even where they are multiplied by a float or passed to a float parameter. The casts add noise and make the random timing and offset code harder to read. They should go, and the values the game produces must stay exactly the same.

In XnCaozuo, chuchangtimesuiji is set from an integer Random.Range(0, 15) times 0.1f, and tiaoyuetimesuiji from Range(0, 100) times 0.01f. Both wrap the int result in a (float) cast. C# already promotes an int to float when it is multiplied by a float literal, so the casts change nothing. The same pattern shows up in the animation and caozuo classes and in the Vector3 constructor arguments in the hit and effect scripts. In those constructors an int argument converts to float on its own.

I only drop the casts. I do not switch to the float overload of Random.Range. That overload has an inclusive upper bound and a continuous distribution, which would change the 0.1 s steps and the ranges the comments describe, for example 0 to 1.4 s. The one case to watch is where a cast alters the result, such as integer division. None of these expressions divide. A test should pin the ranges and the step sizes so the output stays the same.